NPCs walking a path can get stuck or jitter when the next path corner is already at their current position. Also, when they reach their target, they sometimes skip the idle pause or reuse an old wait duration. Arriving NPCs should idle for a fresh random time within the configured idle range, and path following should move on past corners that are already reached.

When the NPC gets within the 0.01 squared-distance threshold of m_targetPos, the code sets the animator parameter to 0, switches m_curState to WalkState.IdleWait and clears the path. It never sets m_waitTimer, so the idle duration is whatever value was left over, probably zero or stale. I'll roll m_waitTimer from npcAIBehaviorData.idleTime.x to idleTime.y at that moment so each arrival gets its own wait.

In _PathMove, nextPos is always m_path[0]. If that corner is the NPC's current position, which is common for the first corner of a freshly computed path, it steers toward a point it already stands on. I'll drop leading corners closer than the same 0.01 threshold, but stop once only one corner remains. That keeps the final corner and leaves the existing origin check working on m_path[0]. A test should check a path whose first corner equals the NPC position, and that the wait timer falls inside the idle range.